Two checks in this test file accept broken behaviour. The hidden-object sandbox test passes when one, two or three objects are hittable, although a level should always start with exactly three. The StartsWithExtension test with a start index expects "xxcd" to start with "abcd" at index 2. Both should assert the correct result so regressions get caught.

The sandbox test reloads up to 20 times until at least one Object_ collider is enabled, then accepts one to three. That tolerance matches the old picker: it made three random draws and skipped any draw equal to the last pick, or a first draw of 0, so fewer than three objects could end up enabled. The picker now redraws when the chosen collider is already enabled, so it always enables exactly three. I will assert exactly three on the initial load and after each of the first nine reloads, ten checks in all. The body runs before each reload, so the state left by the last reload is not counted, but the code after the loop still reads Hidden(true) and Hidden(false) from it.

The old StartsWithExtension compared s1[i] with s2[i] starting from startIndex. "abcd" therefore matched "xxcd" at 2 because only the trailing "cd" was compared. The corrected helper compares s2 from its start against s1 at startIndex, so the test should use "cd" at index 2. The length guard now subtracts startIndex, which a negative case could also cover.